Several methods in this scan and include/exclude logging code use local variable names that hide what the variables hold. Examples are `sft`, `lstatus`, `reader`, `list1_item`, `list_item7` and `dt1`. In `IsShortcut_Link`, the variable called `filename` holds a directory and `path` holds a file name. This makes the code hard to read and review, and easy to get wrong when someone edits it. I want these locals to have names that match their contents, with no change to behaviour, queries or log output. The same cleanup should carry across the related files.

Today the method that builds the modified-date entry reads `LPathID` from the first row of `dt_Final` into a string named `lstatus`. It builds the resulting name in a string named `sft`. Neither name says anything useful. The first holds the raw `LPathID` text, and the second holds the full name: either `SourceFolder\SourceFile` for a positive `LPathID`, or `Filename` otherwise. `get_InclList_ForLogs` and `get_ExclList_ForLogs` each call their query result `DataTable` `reader`. That suggests a data reader when it is really an in-memory table of include or exclude rows. The foreach variables over `cleanFolders` and `cleanFiles` are `list1_item` and `list_item7`. The exclude method uses `list1_item` for both its folder loop and its file loop.

The worst case is `IsShortcut_Link`. There, `Path.GetDirectoryName` goes into a variable named `filename` and `Path.GetFileName` goes into one named `path`. These are then passed to `shell.NameSpace` and `folder.ParseName`. The calls are correct, but the names are the reverse of their contents, so anyone reading it would assume a bug or introduce one. The same method declares `flag1` at the top, and its only use appears to be in the catch block, where it is set to false and returned straight away. Returning `false` directly says the same thing with less noise.

My approach is a pure rename, using the project's existing prefix habits: `s` for strings, `dt` for DataTables and DateTimes, `fi` for FileInfo. So `sLPathID` and `sFullName` replace the cryptic strings. `dtInclList` and `dtExclList` replace `reader`. `sIncludeFolder`, `sIncludeFile`, `sExcludeFolder` and `sExcludeFile` name the loop items. `dtModified` replaces `dt1` for the Delimon `LastWriteTimeUtc` value. In `IsShortcut_Link`, `directoryName` and `fileName` name what each variable really holds. I am not restructuring the shared loop bodies between the include and exclude methods, even though they look alike. Merging them would change control flow and logging, and that is outside a readability pass.

Scoping needs a little care. The foreach variables are scoped to their own loops, so giving the exclude folder and file loops different names is purely cosmetic and cannot clash. Every reference inside each loop body has to move together. That includes the `.ToString()` in the "WARN: Either this File/Folder cannot be accessed" messages and the `.rbsql` suffix checks. Inside `IsShortcut_Link`, the new local `fileName` must not collide with anything else in the method. `shortcutFilename` is the parameter and stays as it is. The `ex` in that catch stays. `Disp_Include_Str` and the other shared fields keep their names, because they are visible outside these locals.

The same kind of cleanup applies to the related files. `intfst` becomes a name that says it is free space in MB. The late-bound JRO object becomes `jetEngine`. The TempDB `FileInfo` loop variable, the `sTyp` filter string, the `SQLPlugin` instance and `sSourcex` all get names that say what they are, and `sSourcex` actually holds a destination folder. In each case I have to follow every use, including the `ReleaseComObject` call and the `InvokeMember` target argument, so nothing still points at the old name.

Since nothing should behave differently, a test should confirm equivalence rather than new behaviour. For the modified-date entry, a row with a positive `LPathID` must still give `SourceFolder\SourceFile`. An empty or zero `LPathID` must still give `Filename`. The include and exclude log listings for Type 2 `.rbsql` rows, Type 2 folder rows and ordinary files must produce the same lines and warning counts as before. `IsShortcut_Link` must still return the same result for a real shortcut, a plain file and a missing path. A clean build is the first check, since any missed reference fails to compile.